The export-point options and angle-format options carry names that do not say what they do. The worst case is "AllVertices", which actually exports a geometry's self-intersection points, sitting next to "VerticesOnly", which is the real all-vertices option. "MidPointOnly", "LabelPointOnly" and the first/last variants are verbose, and the angle modes "dms" and "decMin" use a different casing style from everything else. Anyone choosing an option by name can easily pick the wrong one. I want short, consistent names that match each option's behaviour, with the behaviour itself unchanged.

In the point-export executor, a switch on `ExportPointCategory` decides which points are taken from each geometry. `VerticesOnly` passes the geometry through as an `IPointCollection`. `FirstPointOnly` and `LastPointOnly` take the start or end of an `ICurve`, and `FirstLastPointsOnly` takes both. `MidPointOnly` builds a centre point, with a branch for polylines and lines. `AllVertices` iterates `GetSelfIntersectionPoints` and then calls `SimplifyGeometry2`. `LabelPointOnly` uses `IArea`. `AllVertices` is outright wrong as a label, and having it beside `VerticesOnly` invites mistakes. Separately, the direction formatter switches on `XyConvertMode`, where `dms` and `decMin` choose between the degrees.minutes.seconds and degrees.decimal-minutes formats.

I'll rename the members rather than add comments or aliases, because the name is what a caller sees. The new names are ALL, START, END, BOTH_ENDS, CENTER, INTERSECTION and LABEL, plus DMS and DDM for the angle modes. Keeping the old names as obsolete duplicates would leave two spellings that share a value, and `INTERSECTION` is the one that actually fixes the confusion. The bodies of every case stay exactly as they are, so only the labels change.

Beyond this file, the enum declarations have to change, and every other reference across the project has to follow, including any UI lists or parameter parsing. The main risk is anything that persists or parses these values by name, such as saved settings, config files or string-based parameters. Old stored names like "AllVertices" would stop parsing, or would mean something different if mapped carelessly, so that still needs a look and possibly a migration. Any numeric values should probably stay fixed so ordinal-based storage remains valid. A test should pin down that each renamed category produces the same points as before, especially that `INTERSECTION` yields self-intersections and `ALL` yields every vertex. It should also check that DMS and DDM give the same formatted direction strings as before.